Tests that hand a fake Visual Studio service to the shared test host have to use a separate collection. Those fakes are consulted only after the shell's own services and DTE. The host is being linked into the C++ settings, C++ and SYCL test projects, so it needs one clear place for test-given services. A service a test gives should win over the built-in one.

Today VsHost exposes the shell's service provider as `Services` and keeps test-supplied services in `OtherServices`. QueryService checks the known shell GUIDs and the DTE first, and only then looks in `OtherServices`. So a test cannot replace the shell, local registry or DTE with its own fake. Other test classes also carry private copies of helpers such as ShellObject. I am renaming the dictionary to `Services` and making the provider a private `Shell`. QueryService will look in the dictionary first, so anything a test hands in overrides the defaults. The DTE also answers LocaleID 1033, so package code sees English.

In this file, Dispose now clears `VsHost.Services` instead of `OtherServices`. The SVsSolution mock goes into `Services` as well. Because the dictionary is static and shared, clearing it in Dispose matters: a leftover override would now shadow the shell's own services for the next test. Callers that indexed `VsHost.Dte` directly move to `Dte.Members`, and those still need a look across the linked test projects. A test should check that a given service is returned ahead of the built-in one and that the set is empty after cleanup.